The statistics-period filter in the Amazon PPC campaign report query is fragile. The date conditions are written against a bare ReportDate and only get their table alias later, when all collected conditions are joined into one WHERE clause by a text substitution. That substitution touches every condition in the list, so any condition that already names the column with its alias, or that happens to contain the same text, gets rewritten wrongly. The period filters (today, last N days, last week, this or last month, custom range and so on) should build a correct, alias-qualified WHERE clause directly, whatever other conditions sit beside them.

Today each StatisticsTimeTypeEnum branch adds a string such as "Convert(varchar,ReportDate,120) >=''2024-… 00:00:00''" to tempCondition, using the column name with no alias. Further down, when tempCondition is not empty, the code joins the list with " and " and then calls Replace("ReportDate,120)", "b.ReportDate,120)") on the whole string before appending it after " where ". The qualification only happens at that one point, and it is blind: it rewrites every match in the joined text, not just the ones the date switch produced.

That blindness is the problem. If any condition already says b.ReportDate, the substitution matches inside it and produces b.b.ReportDate, which is invalid SQL. A condition from another source that happens to contain the same fragment would be changed too. The correctness of the date filter also depends on a distant line remembering to do the rewrite. Whoever reads one of the switch branches sees an unqualified column and cannot tell, without scrolling down, that an alias is added later.

My fix is to write b.ReportDate directly in every branch. That covers Today, YesterDay, Last3Days, Last7Days, Last14Days, Last30Days, both halves of LastWeek and LastMonth, ThisMonth, Weekuntil, Monthuntil, Yeatuntil, and both the start and end conditions of Custom. Then I drop the Replace, so the WHERE clause is just the plain join of tempCondition. I considered a narrower substitution or a regex that skips text already qualified. That would keep the indirection and still be string surgery over conditions whose origin it cannot know. Qualifying the column where the condition is written is simpler and does only one thing.

The date arithmetic itself stays as it is. The AddDays offsets, NowWeekFirstDay, the style 120 comparison against "yyyy-MM-dd 00:00:00", the doubled quotes for the dynamic SQL, and SqlText on the custom bounds all stay the same. Only the column reference text changes. The Custom branch keeps its slightly different spacing, which SQL does not care about. The string comparison still works only because style 120 sorts lexically in date order. The comments above the cases describe the bounds, and they remain accurate.

Before I finish, I need to check where else tempCondition, or conditions built the same way, are used. In particular, the query continues with " union all " after the group-by on ProfileId and campaignId. If the second half of that union reuses these conditions under a different alias, or with no alias, then hard-coding b. would now be wrong there, where before the rewrite may not have applied. I also want to search the file for any other Replace on "ReportDate,120)" that expects unqualified input, and to confirm that the inner query really exposes the report table as b in every path that reaches this WHERE.

For tests, I want the generated SQL for each time type to contain "b.ReportDate" exactly once per bound and never "b.b.". LastWeek and LastMonth should each carry two qualified bounds. I also want a case where tempCondition holds an extra non-date condition together with a date filter, to check that the other condition comes through unchanged. Fixed-date checks should pin the boundaries: Last3Days on day 10 starting on day 8, and LastMonth on day 15 spanning the first through last day of the previous month. Custom should be tested with only a start, only an end, and both.